When connecting to a site fails, the "Unable to connect to server." error box is shown from the background connect thread instead of the main window's thread. The error should appear on the window's thread, after the status window has closed. The app should also stay usable for connecting to another site afterward.

Right now the failure branch of the connect routine calls CloseStatusFormFromThread on mainForm. It then calls TalsatiaMsg.DisplayError directly, still on the worker thread. So the message box is created off the UI thread. It is owned by a form from another thread, and it may appear while the status window is still closing. My fix is to BeginInvoke the DisplayError call onto mainForm. The close request is probably marshalled the same way, so the message would then run after it. I'd rather use BeginInvoke than Invoke, because a synchronous Invoke would keep the worker blocked until the user dismisses the box.

The test saves a "bad" site with a wrong password and a "good" site. It records which thread shows the exact "Unable to connect to server." text. Then it asserts three things. The text was shown on the test's window thread. The statusForm field on the form is null. A connect to "good" still succeeds afterward. Separately, the registry key read for the next-time value is never closed, so I'll close it.